When populating the property grid fails partway through, the grid stays in its update and layout-suspended state and never repaints properly. Also, after a property's range is cleared, the old validator stays attached, so stale range checks keep rejecting values. Both should recover cleanly.

Right now the population method calls BeginUpdate/SuspendLayout (probably earlier in the try) and only calls EndUpdate and ResumeLayout at the end of the try body. If anything throws during population, only populateInProgress gets reset in the finally, and the grid is left suspended. I'll add a catch that ends the update and resumes layout, then rethrows so callers still see the failure. I'm not moving those calls into the finally, because the success path also does EnsureVisible and Refresh in a particular order, and I don't want to change that order. Rethrowing with a bare throw keeps the stack trace. A test should force an exception mid-population and then check that the grid is no longer suspended.

In CreateValidator, the validator is only assigned when a range exists. So when a Range update removes the range, the previous validator stays in place. Adding an else branch that sets Validator to null fixes this. A test should set a range, clear it, and then assert that Validator is null.